The sort-direction enum is used with a different spelling for "up" and "down" in nearly every screen: SORT_UP/SORT_DOWN in the friend-select team screen, eASC/eDESC, SORT_WAY_UP/SORT_WAY_DOWN, UP/DOWN, ASC/DESC and eUp/eDown elsewhere. These do not line up and are hard to read. We want one clear, self-describing pair of names used everywhere, so every list sorts and toggles the same way and new screens have one obvious choice. Sorting behaviour must not change.

In this friend-select screen, _eSortWay starts at SORT_DOWN. _onSort sorts the friend list by the chosen filter option, such as rarity, and reverses it only when the direction is SORT_UP. The toggle handler moves SORT_ORDER to SORT_UP, SORT_UP to SORT_DOWN, and SORT_DOWN back to SORT_UP. Other screens use other names for these same two directions, so the enum's two direction members need one shared name, and every use has to move to it together or the build breaks.

The fix is a straight rename to explicit ascending and descending names in every file that uses them, keeping each screen's logic exactly as it is. Tidying the third member (SORT_ORDER here; eMaxCount, SORT_WAY_NONE and MAX in other screens) is a separate job. Keeping this change a pure rename keeps it easy to review. One odd case needs a separate look: in the constellation list the reverse runs on the descending value, while the other screens reverse on ascending. I will rename that screen as it stands and not fix the difference in this change.

The team-edit screens load the saved direction through User.Instance.GetHeroSortWayOption. I still need to check how that value is stored. If it is saved as the member's name rather than its number, existing saved preferences could stop loading after the rename. A test should confirm that each list starts in the same order as today, that the toggle reverses it, that a second toggle restores it, and that a saved direction loads correctly.